In StaticHitbox, the method that checks whether an entity is already recorded in the hitbox's hit list is named like a command, as if it performs a hit. Callers misread conditions such as "!hitbox.HitEntity(e)". It should be renamed so it clearly reads as a query, with no change in behavior.

Today StaticHitbox exposes HitEntity(Entity e), marked NoInlining, and all it does is return hitEntities.ContainsKey(e). Because the name is a verb phrase, the trigger logic reads oddly. In "!e.invulnerable && !HitEntity(e) && RegisterHit(e)" it is easy to think HitEntity performs the hit and RegisterHit repeats it. I'll rename it to HasHit so it reads as the yes/no query it really is. I'm keeping the body and the NoInlining attribute as they are. I'm also choosing a rename over adding a second wrapper method, so there aren't two names for the same check.

Renaming a public member breaks every caller, so each call site needs updating. One is inside this class, in the trigger handler. Another is in ProjectileEntity, which calls the method twice: once before ForceTriggerEnterEvent as a guard, and once after it to decide whether to call HitSomething. Both calls become HasHit. There may be other callers elsewhere, and the compiler will report any that remain. Since behavior doesn't change, the only thing worth testing is that a projectile still reports exactly one HitSomething per entity.